In the advanced search step of the OPML wizard, the text typed by the user goes into the request URI as a raw path segment. Spaces, slashes or other reserved characters then produce a broken or wrong address. The search should send the text properly encoded, whatever the user types. Separately, the modal dialogs opened from this step and from the other wizard and channel windows are never released after they close, so each use keeps handles and resources alive until garbage collection.

Today btnNext_Click builds the URI by concatenating _Uri, a "/" and txtTextAdvanced.Text as typed. A "/" in the text therefore adds an extra path level, a "?" or "#" starts a query or a fragment, and a space makes an invalid URI. I escape the text with Uri.EscapeDataString and not Uri.EscapeUriString, because only the data-string variant encodes reserved characters such as "/", "?" and "#". An empty text still escapes to an empty string, so the base URI with a trailing "/" stays as it is. A test should check that text with a space, a slash and a non-ASCII letter reaches frmOpmlOk as a single encoded segment, and that empty text gives _Uri plus "/".

A form shown with ShowDialog is not disposed when it closes, so I dispose frmOpmlOk once testResult has run. The same pattern recurs in the other wizard and channel forms, and I add Dispose after each ShowDialog there too. In every case where the DialogResult is used, it is read before Dispose is called.